When a legacy (DIDOS) document is open and I click the form history button on the toolbar, the list doesn't show that document's table entries. This happens when the list has never been built for a form before. It should list the legacy table's documents, such as JDSDIAG, so I can review past records of that kind.

Right now, when the work document is an old record, the code tries to match its table name to a form definition. If a definition matches, that definition's id is used and the legacy reader is added. If nothing matches, the else branch queries Model.History.QueryHistoryForDoc with this.ubdocDocID, the id kept from an earlier call. When the history list has never been built for a form, that id is empty. So the query runs with a blank doc id, and the list comes back wrong, probably empty or failing instead of showing the legacy documents.

I'll guard that else branch so the history query only runs when ubdocDocID is non-empty. With no id, only the legacy table gets read. Inventing a default id would be guesswork. I'll also extend the comment to describe this case. The test should open a JDSDIAG legacy document from patient history, click the formHistory toolbar button, and assert that JDSDIAG shows up among the docHistory records.